In the S3 panel, pressing a local export row's upload button does nothing. No object reaches the bucket, and the cloud list never shows the file, because the service's callback-style upload method has an empty body. The upload button should put the export into the folder the panel is currently browsing, using the file's hash name, since that is the key the panel lists files by. When it finishes, the row should stop showing as uploading, count as living in the cloud, and appear in the cloud list after the refresh that follows.

The panel's upload button goes through the row's UploadFile. That probably ends up in StudioAwsService.PostObject(string awsPath, string path, Action<bool> action), and that method has an empty body. The callback is never invoked and nothing is uploaded. The row is left waiting, so its uploading state never clears, and the panel's post-upload refresh probably never runs either. ListNotebooks is empty in the same way and only needs to log the instance names, so I will fill that in too while I am in this class.

The callback method is called with a folder and a local file path. The panel lists cloud objects by their hash name inside the folder. So the key has to be the folder plus GetFileHash(path). The service already appears to have a PostObject overload taking a key and a path that I can await for a bool. I will make the callback method async void: await that overload with awsPath + GetFileHash(path), then hand the result to action. This keeps the callers' callback signature as it is. It also avoids a second upload path and avoids blocking on the task, which would stall the frame loop.

The key is built by plain concatenation, so awsPath must already end in a slash. The panel set to "skeletons" has to pass "skeletons/", and I need to check that the row passes the folder in that form. Because the method is async void, the continuation that invokes the callback runs on whatever synchronization context was current when it started. In the player that is the frame loop, which is what lets the callback touch Unity objects safely. A failed upload should still reach the callback with false, so the row clears its uploading state either way. That depends on the awaited overload returning false rather than throwing, which still needs a look.

The test builds a panel with a row prefab and a local export folder holding one .mlcsv file. It points the service at a local bucket server and browses "skeletons". It installs Player.Context as the synchronization context while pressing upload, so await continuations come back through Player.Tick as they would in the player. It then ticks until a cloud row with the expected key shows up, for at most 400 iterations, and restores the runner's context in a finally block.

The assertions pin four things. The bucket object at "/ml/skeletons/<hash>" contains the file's content. The row is no longer uploading. The row reports LivesInCloud. And the cloud container holds a row whose path is that key. Together these cover the key format, the callback firing, and the refresh after upload, which are the three things the empty method currently breaks.